When a credit note for discounts is created, the subject relation of type 1170 that links the new credit note to the original invoice is stored backwards. The credit note ends up as the related subject instead of the owner. The relation should start at the credit note and point to invoice 70, with the test expecting that.

The test runs dobropis_slevy, which creates credit note 73 from invoice 70. It currently asserts that vztahysubjektu holds a 1170 row with cislo_subjektu=70 and cislo_vztaz_subjektu=73, so the invoice is the owner. That is probably the wrong direction. Related tests elsewhere are being flipped the opposite way, for example VytvorNaslednika, where the successor relations 22071 and 22371 now expect the original as cislo_subjektu and the new record as the related one. The shared relation-writing code is probably what changes, and each test pins the direction it expects for its own relation.

For this test I only swap the expected columns. The count stays exactly 1, which keeps the check strict but does not rule out a second row written in the other direction. The other assertions stay as they are: the header and line values for subject 73, and the two error messages for an empty month and a missing pořadač. The code that writes relation 1170 during dobropis_slevy still needs a look to make sure it stores the credit note as the owner.